When the weather request hits the HTTP client's own timeout, callers get a generic cancellation exception, as though the user had cancelled. A service timeout should show up as the usual "weather unavailable" failure with a timeout reason. Genuine user cancellation should still propagate as cancellation.

Right now the call to LicenseHttp.PostAsync sits outside the try block. Only deserialization is wrapped, and a JsonException there becomes WeatherUnavailableException("invalid_response"). HttpClient reports its own Timeout by throwing an OperationCanceledException, probably a TaskCanceledException. Because the post happens outside the try, that escapes as is. Callers that treat OperationCanceledException as "the user stopped it" will swallow a real service failure. Error codes coming from the server are still turned into WeatherUnavailableException through the factory passed to PostAsync.

I'm moving the post inside the try and adding a catch for OperationCanceledException, filtered on !cancellationToken.IsCancellationRequested, that throws WeatherUnavailableException("timeout"). The filter is what tells the two cases apart. If the caller's token fired, the exception passes through untouched. Checking for TaskCanceledException specifically wouldn't help, since user cancellation can surface as that type too. The move also puts the post's exceptions under the JsonException catch, which is probably harmless, but PostAsync needs a look in case it parses JSON itself. Tests should cover three cases: a short HttpClient timeout gives the "timeout" code, a cancelled caller token still throws OperationCanceledException, and malformed JSON still gives "invalid_response".